The product picture loader in the factor form drops the caller's cancellation token and always uses only its own 60-second timeout. When the load is cancelled, or the form is closing, a late result can still be written to PIC. Form closing also skips the base class handling. Cancellation should be respected, and closing should behave normally.

Right now the method overwrites the incoming `token` with a fresh `CancellationTokenSource(60000).Token`. That discards any cancellation the caller asked for. It also assigns the result of `LoadProductDefaultPictureAsync` straight to `PIC.Image`, so an image that arrives after cancellation, for example after the user has moved to another product, still replaces the picture. I'll use `CancellationTokenSource.CreateLinkedTokenSource` to link the caller's token with the 60-second timeout, so either one cancels the load. I'll put the awaited image in a local and assign it only if the linked token is still not cancelled. That way a stale load is dropped instead of overwriting the current picture. The existing `IsDisposed` check before the load stays as it is.

Separately, `OnFormClosing` never calls `base.OnFormClosing(e)`. That probably means handlers subscribed to `FormClosing` never run. I'll call the base first and leave the monitoring block after it unchanged. A test should cancel the caller's token during a load and check that PIC stays untouched.